The basic steel tension–shear interaction check for anchors reports a nonzero, sometimes inflated, tension term when the anchor group is under compression, because a negative tension unity check is squared. Compression should add nothing to this interaction, so only real tension and shear drive it.

InteractionTensionShearSteelBasicCheck squares ctx.UnityCheckTension and ctx.UnityCheckShearRes and sums them, then hands the result to UnityCheckManager under UnityCheckType.Bending. Squaring makes the sign vanish, so if UnityCheckTension comes out negative, which probably happens when the anchors are in compression, the check treats it like tension of the same size. That inflates the interaction and can fail a connection that only carries shear plus bearing. The fix is to clamp the tension ratio at zero before squaring, so compression contributes nothing and positive ratios behave as before. The shear term stays as it is, since it is a resultant and should not go negative.

I keep the clamp local to this interaction rather than changing how UnityCheckTension is computed, because other checks may rely on its signed value. That still needs a look. A test should pin the comment's case: 0.6 and 0.6 still give 0.72. With a tension ratio of −0.6 and shear 0.6, the result should be 0.36.